Comments around the job interval logic still use old interval type names such as DateOrSingleCounter, DateRange, Both and FromToCalendar. The code now uses the CalendarOrSingleCounter, CalendarOrMultipleCounters and CalendarRange names. The comments should use the current enum names, so readers can match them to the conditions beneath them.

In CreateNewTaskIntervalValues, the comment says a calendar entry is made for every date-bearing type, "including DateOrSingleCounter". The condition below it tests CalendarBased, CalendarOrMultipleCounters, CalendarOrSingleCounter and CalendarRange, so DateOrSingleCounter looks like an outdated name for CalendarOrSingleCounter. I'll rename it in the comment. The behaviour it describes, a calendar entry here plus a counter entry further down, still appears accurate. I'll confirm that against the counter branch later in the method.

The same stale names appear in the shared view model base. There, DateRange in two places sits right above code that checks CalendarOrMultipleCounters. "Both and DateRange" appears in the IsOnlyCounterBased summary, and FromToCalendar appears next to checks for CalendarRange. I'll update those together so every comment matches the enum it sits beside. I'm only changing comment text, with no behavioural changes and nothing new to test. It builds the same, and a quick search for the old names should come up empty afterwards.